While a recording plays, the progress slider moves forward on a timer. Each time it moves, the player seeks to the spot it is already at. That pointless re-seek on every tick can make playback stutter or drift. The slider and the elapsed-time label should keep following playback. Dragging the slider, or resetting it on stop, should still move the player.

On each timer tick, the code sets SliderProgress.Maximum from NaturalDuration, then writes SliderProgress.Value from mediaPlayer.Position. Writing Value raises sliProgress_ValueChanged. That handler runs for every change, whether it comes from a user drag, the tick, or the reset to 0 in Stop. It assigns mediaPlayer.Position back from the slider value and then formats lblProgressStatus with hh:mm:ss. So every tick seeks the player to the position it just reported. I can't tell from the handler alone whether a change came from the user or from code, because the event arguments don't carry that.

I'll add a private bool field. The tick sets it to true just before writing Value and back to false just after. The handler skips the Position assignment while the field is true, but it still updates the label. The alternative is to unhook and rehook the event around the write, but that would also skip the label update, and I want the label to keep refreshing. Since it's all on the UI thread, a plain field is enough. The flag needs resetting after the write, which it is. Because ValueChanged fires synchronously, the handler sees the flag as true only while the tick is writing. A test should check two things: a tick update leaves Position unchanged but refreshes the label, and a user or Stop change still seeks the player.